This file still switches on the old FormsetDomainAxes members, MatrixCell and MatrixRange, but the axis enum has been renamed to Cell and Range. The watch registration and release paths must keep accepting cell, range and range-list ids, or the code will not build.

Both switches on toWatch.Segment.Axis.AxisId accept three axes: FormsetDomainAxes.MatrixCell, MatrixRange and RangeList. For those axes the id must also expose a calculation node (IHasCalculationNode). Per the comment, an id on these axes without one is rejected with NotImplementedException. The axis enum is being reworked elsewhere. For example, MetadataWeak and MetadataStrong fold into a single Metadata member, and matrix cell and range become plain Cell and Range. The Matrix names also now appear on ReferenceType instead. Because of that, the old axis names no longer resolve here.

The fix is a straight rename in both switches. Cell and Range go in, RangeList stays as is, and the casts to ushort and the case bodies do not change. I considered an alias or mapping layer, but it would only keep the confusing Matrix naming on the axis enum, so renaming is cleaner. A test should confirm that watching a cell, range or range-list id with a calculation node still registers and releases. It should also confirm that other axes behave as before.